When Head and Tail sit at different heights, the drawn line no longer ends on them: the endpoints drift along the line's direction and in height. A sloped line should run exactly from Head to Tail and keep its wave bulge, as a flat line does.

In the per-point loop, sin_cos_Y first holds the wave, scaled by scaleCircla. It then gets the start-to-end height ramp, distanceStartEndY * (distanceCenter / completeDistance). Only after that is sin_cos_Y3d_fix computed from it. That fix is meant to correct the wave's height against the slope. Because it is computed after the ramp, it is scaled by the ramp as well. At the tail the wave is zero but the ramp equals distanceStartEndY, so the fix is not zero. It pushes the last point along directionStartToEnd and shifts its y, and the tail misses. On a flat line distanceStartEndY is zero, so the bug never shows there.

My fix is to compute sin_cos_Y3d_fix from the pure wave and add the ramp afterwards. This reorders existing steps and adds no new term. With the wave at zero on both ends, the fix then vanishes there. A test should check three things. A flat line keeps its cosine profile. A sloped line puts the first point on Head and the last on Tail, while its middle stays clearly off the straight chord. When Head and Tail coincide, the line should draw nothing.